When an invoice is saved with its sequence already used up, or with its DIAN billing resolution past its end date, the form shows a warning and then saves the invoice anyway. This can also use the customer's balance. The save should stop at either of these warnings, so that no invoice is issued outside a valid resolution.

Right now the save routine reads the resolution row from dtConsecutivos and calls clsConsecutivos.ConsecutivoFacDisponible(IdConsecutivo2). If that returns false it shows the "se ha superado el consecutivo" message and keeps going. Farther down it compares fechafinresolucion, formatted as yyyyMMdd, against today. If the date is strictly earlier it shows the "resolución vencida" message and again keeps going. The comment above the first check even says it only warns. Because nothing stops execution, the customer's balance is used and the invoice is stored under a number or date the resolution no longer covers.

The fix is to return false right after each of the two MessageBox calls. The routine already reports failure that way, and both checks run before any balance is touched. I also update the comment so it says the check stops the save. Other invoicing forms have the same warn-only checks and need the same early return. One of them also has a range check, which I leave as a warning. Tests should confirm that an exhausted sequence and a resolution whose end date was yesterday both return false and store nothing. A resolution ending today should still save.